The sign-flag check for balance-sheet positions compares the Gliederung type against a member that does not match how the Gliederungstyp enum names the balance-sheet outline, which callers call Bilanz. This should build and invert the stored Vorzeichenwechsel flag for balance-sheet positions outside GuV and SteuernGewinn.

Right now the method takes calcKonto.Position.CurrentDaten.Vorzeichenwechsel and enters the inversion branch only when Gliederung.Typ equals Gliederungstyp.Hgb and the Bereich is neither GuV nor SteuernGewinn. The enum names the balance-sheet outline Bilanz, an alias of the plain Gliederung value, and its comment says callers use that name. So Hgb is probably the wrong name here: either it does not exist, or it does not mean the balance-sheet outline. Other places are also being moved to the enum names in use, such as XbrlKeyIntern.NoEBilanz and XBRLRequirements.RequiredSum.

I am only changing the type test to Gliederungstyp.Bilanz. Because Bilanz equals Gliederung, this matches plain balance-sheet outlines. The Bereich exclusions and the Gliederungswechsel exception in the branch stay as they are. A test should check three cases: a Bilanz-type position outside GuV gets the inverted flag, a GuV or SteuernGewinn position keeps the stored flag, and a BWA-type outline keeps the stored flag.